In the business-rule layer, values that are already strings are converted to strings again with redundant ToString() calls. This adds noise and hides the real types. The code should read cleanly and behave exactly as it does now, including when configuration values are parsed.

In the configuration parser, each child node's value is read from InnerText and then ToString() is called on it before it is assigned to CodigoResponsavel, NomeResponsavel, CondicaoPesquisaCliente and CondicaoPesquisaProduto. InnerText is already a string, so these calls do nothing. Int32.Parse takes a string directly. Behaviour is the same either way: an empty or non-numeric codigoresponsavel still makes Int32.Parse throw, just as it does now.

The same pattern shows up in the related business classes. Array elements that are probably already strings get ToString(), and an array of file paths is typed as Object[] and then converted back to strings. I'll tidy those spots in the same pass. I'll also replace the new enum value with the explicit member Código_interno, which makes the default visible, assuming that member is the zero-value default. This is cleanup only, so existing parsing tests should keep passing unchanged. A test that loads a sample configuration should still pin down the four fields.